Sale kinds are passed around the data layer as bare integers. The store metrics repository and the shift report both encode "0 = sale, 1 = refund" by hand. The shift report even labels refunds as "invoices". Readers have to guess what the numbers mean. Make sale versus refund explicit so the figures read correctly and cannot silently drift.

StoreMetricRepository calls DaySales twice, passing the literal 0 for sales and 1 for refunds. Subtracting refundCost from cost only makes sense if 1 really is the refund kind. Nothing at the call site says so. The same convention sits in ShiftRepository.Report, where a row with kind 1 is stored in invoiceCount and invoiceTotal. Those values are then passed into ShiftReport in the position that evidently means refunds. One misplaced integer would swap the two totals without any error.

The domain already names these values in SaleKind, so I use SaleKind.Sale and SaleKind.Refund and cast to int where the query parameter needs a number. That means the metrics file needs a using for MarketPos.Domain. I keep the DaySales signature as int rather than changing the parameter type, which keeps this a pure readability change. I rename the shift variables to refundCount, refundTotal and byVatRate, and close to closedAt. A test should confirm that daily sales, receipts and net cost come out unchanged, with refund cost still subtracted.